The forms that load or save settings each wrap the settings-manager call in their own try/catch, with their own log text and conversion of the exception into a result. This repeats the same boilerplate across forms. Forms should just call the settings manager, get a result, show the error and restore the cursor.

Right now the simple-setting editor sets a wait cursor and calls SettingsManager.SaveSettingsObject inside a try. It logs any exception through ClientLogger.Error with a form-specific message and turns it into a result with ServiceWrapper.GetResultObject(null, ex). It resets the cursor in finally, then passes the result to Utils.ShowErrMsg and rolls back to oldValue on failure. The same pattern sits in the row-format and operations forms. I want the catching and logging to live in one place, the settings manager, so each form reduces to one call followed by the cursor reset. SettingsManager probably needs to catch, log and return a ServerResult. I still have to check that it does, for both the load and save paths, before I drop the local handlers.

Without the finally, an exception escaping SaveSettingsObject would leave the wait cursor on and skip the rollback to oldValue. So the manager must not throw for ordinary server or transport failures. The form-specific log wording goes away, and I accept a more generic message from the manager. The operations form keeps its RunServer helper but loses that helper's catch block, and its load goes through RunServer too. A test should force the save to fail. It should check that ShowErrMsg gets a failing result, that PropertyDescription[m_baseLength] returns to oldValue, and that the cursor ends up as Cursors.Default.